The clock settings form shows the measurement status with a control called textBoxStatus, but that control is a Label, not a TextBox. The name hints that the user can type into it, which is wrong, and anyone reading the code that sets its text and color can be misled. Please give the status control a name that matches what it really is, in both the designer and the form logic, so the code reads honestly. On screen nothing should change: the same position, font, default "UNKNOWN" text and color behavior as before.

Today the designer creates textBoxStatus as a System.Windows.Forms.Label. It is AutoSize, bold 10pt Microsoft Sans Serif, placed at (167, 104) with TabIndex 60, and starts with the text "UNKNOWN". The form logic writes the measure status string into it. It turns the ForeColor LightGreen for "ENABLED", Red for "DISABLED", and Black with "UNKNOWN" text for anything else or when the values can't be read. The other controls on the form follow a type-prefix convention: buttonRefresh, buttonSet, textBoxClocId. This one breaks it, because its prefix says TextBox while its type is Label. That is the whole problem. It is a naming defect, not a behavioral one.

The fix is a pure rename to labelStatus. The alternative the name suggests, making it a real TextBox, would be wrong. The status is read-only output, and a Label with a transparent background and centered text is the right control for it. So I keep the type and change the identifier. In the designer that means the field declaration, the construction line, the property block and its comment header, the Name property string, and the Controls.Add call. In the form code, every Text and ForeColor assignment in the status-handling branches has to move to labelStatus as well, or the build breaks.

The Name property string matters beyond compilation. If any code looks the control up by name, or the project has localization resources keyed on "textBoxStatus", those still need a look. If a resx exists, it probably has no entries for this control, since the properties are set inline in InitializeComponent. I'll search the project for any remaining textBoxStatus references before calling it done. I also keep every other property value identical: AutoSize, font, colors, location, size (88, 17), TabIndex 60, text and alignment. That way the form renders the same and the tab order is untouched.

There's no new logic to test, so the main check is that the project compiles with no textBoxStatus references left. A short UI check should confirm the label still shows "UNKNOWN" in black at startup. It should turn green with "ENABLED" and red with "DISABLED" after a refresh, and go back to black "UNKNOWN" when the status values can't be read. If any UI test finds the control by name, it has to use "labelStatus".